The credit-note (sales return) stored procedure that this class builds has two problems. When two returns are posted at the same time, both can read the same current maximum `sn` from `salretu` and `stbal`. They then hand out overlapping numbers, which collide or produce duplicate serials. Separately, the temp table's `discount_` column has no default, so unless it is set it can be NULL while every neighbouring amount column defaults to 0. Concurrent returns should get distinct serial numbers, and an unset discount should behave as zero.

The generated SQL declares `@Tran_id` and `@max_sn` and fills them with `isnull(max(sn), 0)` from `salretu` and `stbal`. The comment says these bases are read once, inside the transaction, and new numbers continue from them. A plain SELECT under the default isolation releases its shared locks right after the read. So two sessions can both read the same maximum before either inserts, and both then number their rows from the same base. Taking the reads with `updlock, holdlock` holds a range lock on each table until the transaction ends. A second caller then blocks at the same statement until the first commits, and afterwards sees the new maximum. I am keeping the max-based scheme rather than switching to identity columns or a sequence. Those would mean schema changes, and other code that relies on these `sn` values probably needs a look first. The hint only helps if both reads really run inside the transaction, as the comment claims. I should confirm the `begin tran` comes before them in the generated text. Deadlock risk is probably small, since every caller locks `salretu` first and then `stbal` in the same order.

The temp table gives every money column `default 0` except `discount_`. If `discount_` is left unset, it stays NULL and can turn any arithmetic it appears in into NULL. Adding `default 0` lines it up with the rest of the columns.

A test should run two return postings at the same time and assert that the resulting `sn` values are unique. It should also check that a return posted without a discount stores 0, not NULL.